The world boss window has a third tab, 免费首领 (free bosses). Nothing maps it to a panel, so clicking it today shows no list of bosses, and a player cannot go to one from there. The tab should open a panel that lists the class-110 bosses with name and level. Picking a boss whose scene is above the role's level and pressing go should show the level tip 11002 and send nothing. Picking a reachable boss and pressing go should request the go for that boss and move the player into its scene. Right now the tab leads nowhere.

The world boss window's sub-panels are looked up by id in UIPathData. Today there are entries for 801 (WorldBossPanelUILogic) and 802 (HomeBossPanelUILogic, which reuses the world boss prefab). Nothing covers the third diamond tab, tabId 2, so it has no panel to load. I plan to register 803 as FreeBossPanelUILogic with its own prefab under UI/WorldBoss. I'm not reusing the 801 prefab the way 802 does, because the free tab's layout is different. It has a left list whose rows are named by boss id, each with an Alive/Name label, and a bottom-right EnterBtn. The logic behind that prefab still needs to be written or checked: it fills the list from the class-110 bosses, checks the level of the boss's scene, and sends CG_RequestGoToWorldBoss.

For the level gate I want the same behaviour as the other tabs. If the boss's scene is above the role's level, show tip 11002 with the required level formatted by Utils.GetLvlString, and send no request at all. It needs to be a client-side refusal and not a server error. 9302's scene, 云梦泽, is the above-level case; the test expects the formatted level 60 in its tip, so that is probably its required level. 9301 is reachable, and after its request the player is expected to land in scene 11.

The test in P7WorldBossTests should pin down the whole flow. It clicks the tabId 2 item through OnClick, then waits for row 9302 to exist. It checks that 9301's name label reads "赤炎魔君Lv.45". It picks 9302 and presses go, then asserts the tip is shown and that nothing starting with CG_RequestGoToWorldBoss is sent during 0.3 seconds. Then it picks 9301, presses go, and asserts the exact payload {"BossId":9301}. Finally it waits until RunningScene is 11 and the loading window is gone.

The test really changes scene, so cleanup matters for the tests that run after it. In a finally block I close the WorldBoss UI and add WorldBoss back to the cache. I then send GC_ENTER_SCENE for scene class 10 and wait until RunningScene is 10 with no loading window, then call World.Enter again. That way later tests start from the same scene as before, whether or not an assertion failed.